The code that builds the period labels (ProblemaSMAP.ListaPeriodos) is copied word for word into two routines that create result tables: one with Periodo and Valor columns, and one with Periodo, Valor1 and Valor2. Both copies turn DataInicio plus an offset into text whose format depends on whether the model is daily, hourly or monthly. Any fix to the label formats has to be made twice, and the copies can drift apart, so the same period could be labelled differently in different tables. Period labels should come from one shared place, with no change to the labels produced today.

Both table-building routines add their columns and then replace ProblemaSMAP.ListaPeriodos with a new empty list. They then loop p from 0 to NumeroPeriodos - 1 and choose a label by TipoModelo. For eTipoModelo.Diario the label is DataInicio.AddDays(p) as "dd/MM/yy". For Horario it is AddHours(p) as "HH:mm dd/MM". For Mensal it is AddMonths(p) as "MM/yy". The Select Case has no Case Else, so any other model type adds nothing and leaves the list shorter than NumeroPeriodos. The two blocks are identical, so the problem is only duplication. I am keeping the behaviour exactly as it is, including that silent gap.

I'll move the loop into one routine that takes the period count and the problem object. Both call sites then pass ProblemaSMAP.NumeroPeriodos and ProblemaSMAP. I am passing the count separately instead of reading it from the object inside, so a caller can ask for labels for a different number of periods. Today both callers pass NumeroPeriodos, so nothing changes for them. The routine must still start from a fresh list rather than add to the existing one. Otherwise calling both table builders in a row would double the labels. The routine name I'm using, AtualicaListaPeridos, has unclear spelling, and callers will have to type it exactly. The rest of each routine, row creation and the note about Lista1 and Lista2 lengths, stays as it is. Other parts of the project probably build ListaPeriodos with the same loop, and they still need a look so they can use the shared routine too.

A test should set each of the three TipoModelo values with a known DataInicio and check the exact label strings and the list length. It should also cover NumeroPeriodos = 0, which should give an empty list. Finally, it should call the routine twice and confirm the list is replaced, not extended.